The settings class of the web back end also holds the management server's credential cipher calls (decodePass, encodePass, GetDecryptedPassword, getDecryptedString, getEncryptedString), mixed in with the settings-file reading and the Base64 helpers. These cipher calls should be kept apart in their own place, so they can be looked after or swapped without editing the settings code. Every existing caller must keep working exactly as it does now.

Today dmConf is one public static class. Next to the settings loading and the Base64 helpers it declares five one-line methods, decodePass, encodePass, GetDecryptedPassword, getDecryptedString and getEncryptedString, and each returns its argument as it is. The class summary lumps them in with DecryptInputString and the CVEncrypt/CVPwd helpers as things that pass the stored value through plainly. I want the credential cipher's own calls to live in a separate source file so the settings code stays about settings. I keep them on dmConf rather than moving them to a new class, because callers across the project probably call them as dmConf.decodePass and so on. A partial class lets me split the file without touching any call site. So dmConf becomes public static partial class dmConf, and the five methods go to stubs/DM2WebLib/dmConf.Cipher.cs.

That file has to declare the same namespace, DM2WebLib, and the same static partial class with the same public signatures. If any of the five is missing, callers stop compiling. If one ends up in both parts, the build fails on a duplicate member. I need to check that the project actually compiles the new file; an explicit item list in the project file may need an entry. DecryptInputString and the CVEncrypt/CVPwd helpers stay where they are, so I update the class summary to name only those as plain pass-throughs and to point at the new file for the cipher calls. A build is the main check. A small test should confirm that each of the five still resolves on dmConf with one string parameter and a string return, and that it returns what the new file defines for ordinary and null input.